On Mono, in the geofencing dialog, a status that has no events yet cannot get its first event row. The name cell of the empty new row opens no list to choose an event type from, so picking "SMS" and typing an address cannot be saved. Users need that first row to work so they can add alerts to a status. The zone test should cover picking a name, typing an address, saving, and checking the stored event.

The zone test for VAN-2 opens FrmGeofencing, edits the rectangle's txtX1, saves, and checks the stored LT_X and RB_Y. It never touches dgEvents. On Mono the form's setup calls dgEvents.Rows.Clear(), and that keeps the new row that was built before dgColName's cell template and data source were set. That row's name cell then opens no list. The form fix is probably to switch AllowUserToAddRows off and on again so the new row is rebuilt from the configured column. ValueComboBoxCell also needs to work from its Items when there is no DataSource, and to select the current entry in its editing control.

To guard this, I extend the test. I set CurrentCell to dgEvents[1, 0], begin the edit, and cast EditingControl to a ComboBox. I select "SMS" with FindStringExact. Then I move to cell [2, 0], type "+37060000000" into the address, and call EndEdit before saving. After saving, I read the Event table from GetObjectGeofencing2(12) and assert that exactly one row has StatusId 3, with TransportId 1 and that address. Single also catches a duplicate row, such as one left over from the new row.